The property cache class carries leftovers: an empty static constructor and a compiler-reserved SpecialName marker on its ordinary getter and setter methods. I want these plain methods to look and behave like normal methods to reflection and tooling, while callers and behaviour stay unchanged.

EntityPropertyCache holds an IPropertyQuicker and a PropertyInfo array, and exposes them through GetPropertyQuicker, SetPropertyQuicker, GetPropertyInfos and SetPropertyInfos. Each of these methods is tagged with System.Runtime.CompilerServices.SpecialName. That attribute is meant for compiler-generated members such as property accessors. On hand-written methods it is unclear why it is there. It makes MethodInfo.IsSpecialName report true, and some tools and languages may hide these methods or treat them as accessors. The static constructor is empty. It does nothing, and an explicit static constructor also stops the type being marked beforefieldinit.

I could turn these methods into real properties, and their names suggest that. But that renames the API, and every caller would need changing. So I only drop the attribute and the empty constructor. The method names and bodies stay as they are. A test should check that IsSpecialName is false on all four methods, and that each setter stores a value its getter returns unchanged.